On both the desktop and mobile SSO login pages, the session token that the page script fetches after the user has entered only their password can be used elsewhere. Passing it as `sessionToken` to SSOLogin.aspx or mobile/SSOLogin.aspx signs that user in from another browser without the second factor. That token should only serve the page's FIDO work and sign no one in. Real mobile session tokens, the ones the mobile app uses, must keep signing in as before.

At the second-factor step, each page calls CreateSecureSsoSession for 20 minutes. The desktop page uses the type Push, and the mobile page uses MobileAppSession. Both names are aliases of Mobile in SecureSSOSessionTokenTypeEnum, so this early token is stored exactly like a real mobile app session. The `sessionToken` branch of each page looks it up with FindAccountByMobileSessionToken and signs the user in whenever a row comes back. Nothing tells the page-script token apart from one the mobile app holds.

The enum already has FidoServer, so I'll create the pre-second-factor session with that type on both pages. In both `sessionToken` branches I'll add a check that skips rows whose SessionTokenType is FidoServer. I considered changing FindAccountByMobileSessionToken itself. But other callers probably use it, and some of them may need to find FIDO server rows, so the check belongs at the sign-in sites. The enum comment that says Push is the SSO site's FIDO and push session is no longer true, so it needs rewording. I still need to check whether anything else reads these rows expecting Mobile, for example push handling that looked up the Push-typed session.

MobileSessionToken_SignsIn currently gets its token from ToSecondFactor, and that token will stop working. The test should instead insert a Mobile-type (1) row directly, the way the API's session-token call probably does, and keep asserting the sign-in. A new test runs over both pages. It uses admin users, because the mobile page signs in administrators only. It takes the token from CreateFidoServerSessionToken, checks that the token is non-empty, passes it from a fresh client, and asserts that the client does not reach default.aspx and that it is sent back to SSOLogin.aspx.